The memo page label's horizontal position and the shop button's text scale are tied to constants whose names mean something else: a text size and an icon size. Anyone who tunes those constants for their real purpose silently moves or rescales these two unrelated elements. Both should keep their current on-screen placement and scale but stop depending on unrelated values.

In the memo page setup, the page text mesh is placed with TEXT_SIZE3 as its x coordinate. In the shop button builder, MENU_SINGLE_ICON_SIZE is the last argument to AddTextMesh, and it acts as a text scale. Neither name says anything about a memo x offset or a button label scale, so the link is probably accidental reuse of a constant that held a handy number. I will write 8.5f for the page x and 1.2f for the scale, and I still need to confirm these equal what the constants resolve to today, so that nothing moves on screen.

I could add new named constants instead. But the neighbouring layout changes go the same way: 138.5f, 83f, 57.5f, and the 32/64 map rectangle sizes are all written as plain literals where misused constants used to be. Inline literals keep this file consistent with them. TEXT_SIZE and TEXT_SIZE4 stay as they are, because there they really are text sizes. I should search for other uses of TEXT_SIZE3 and MENU_SINGLE_ICON_SIZE and keep the ones that mean what their names say. A check should confirm that the memo page label position and the shop button text scale match the current layout exactly, and that they stay fixed when those constants are edited.